Group contact listeners crash with a null reference as soon as a listened-to body touches a body whose user data is not a B2DObject, such as ground created directly on the world. Such bodies should simply match no group listener and be passed over.

Separately, the average contact point for two non-circle fixtures is wrong whenever the manifold has only one point: a box landing on its corner reports a point halfway toward an unused slot instead of the real touch point. The average should cover only the manifold's actual points, so one point yields that point and two points yield their midpoint.

Right now GetContactPointAverage loops over every slot up to b2Settings.b2_maxManifoldPoints and divides by that fixed number, ignoring how many points the manifold holds. With two real points this happens to give the midpoint, but with one point the second slot still enters the sum. Whatever that slot holds, zero or a stale value from an earlier contact, the result is dragged away from the true touch point. For a rotated box resting on one corner the answer is therefore plainly wrong.

The fix is to read the count from Contact.Manifold.pointCount and both loop and divide by that count. I considered skipping slots that look empty, for example those at the origin, but a real contact point can lie at the origin, so only the manifold's own count is reliable. The circle branch stays as it is and keeps returning the first world point. One edge case is a manifold with zero points, where the division gives NaN. Begin events for touching fixtures should probably always carry at least one point, but listeners that compute this average on other event types could meet an empty manifold, and that still deserves a look. The doc comment needs rewriting as well, since it currently describes the fixed-slot behaviour and the "(1,0) and (3,0)" example. I will keep that example and add the one-point case.

The crash is in the group branch of the listener matching. findContact, which handles Begin and End, already turns a body without a B2DObject into null. It then compares listener.ContactGroup with contactObjectB.ContactGroup, or the mirrored contactObjectA.ContactGroup, without checking for null, and the existing comment even states that the other body must carry a B2DObject. The same two comparisons are repeated in the pre-solve path, which queues oldManifold, and in the post-solve path, which queues the impulse. All three need the fix, or the crash just moves to a later event type.

I add a null check on the other object before reading its ContactGroup in each of the six conditions. This is better than giving null objects a default group, because a bare body has no group, and treating it as group -1 or 0 could wrongly satisfy a wildcard listener. The owner comparison comes first and is unaffected, since the listener's ContactOwner is already known to be non-null and not destroyed. When the other object is null, the A-side check fails and falls through to the B-side check, which only matches if the owner really is B. That ordering is fine. The findContact summary should now say that such bodies match no listener, instead of warning about the missing check.

Other parts of the simulation probably change alongside this one. For example, Update is to return early once CleanUp has left World null. That is a separate guard, though, and not part of the listener logic here.

A test should build a simulation with gravity, a static ground body made straight on the world with no B2DObject, and a static shelf created through CreateBox in group 3. Then it drops two boxes turned 45 degrees, one over the ground and one over the shelf, and registers group-3 listeners on both for every contact type, recording the average point on Begin. After enough steps the test should pin down that nothing throws and that exactly one Begin point is recorded, the shelf contact. Its x should sit near 10 and its y near the shelf top at 4.5, which can only happen if the single-point manifold is averaged over its real count.